Several end-to-end game tests check only their chosen outcome. One checks the scene switching to BattleScene, another a purchase timer, another the difficulty text, another a leaderboard post. None of them notices if the game logged an error along the way. A flow could hit an exception and still pass. These scenario tests should also fail whenever the run produced errors, so that hidden breakage in these paths shows up.

Right now these facts end once their last Assert has run. Some check the scene name and the LevelToLoad pref. One checks gun sprites and a boost sprite name. One checks that ConstructorBuy is gone and that Constructor(Clone) is present, with PurchaseDaysLeft in range. One checks the "Сложность:\nчерпак" screen text. One checks the printed LEADERBOARD_COINS_ID line. An error logged during any of these flows goes unseen, because nothing looks at the log afterward. The test base already has a NoErrors helper, which other tests probably use. I want a final NoErrors() call at the end of each of these scenario tests, including the purchase test in the other test file that checks a 7-day window.

I place the check at the very end, after all waits and taps, so it covers the whole flow and any errors raised during the final "wait" steps. I could instead fold the check into Do or into teardown. That would touch every test at once, and it could break tests that deliberately trigger slips or print expected failure lines. The other test file's comment mentions that "a slip prints one line". Adding the call per test keeps the scope to flows that are known to be clean. If one of these flows actually logs an error today, the test will now fail, and that is the point. I still need to check whether NoErrors counts warnings or only errors, and whether ad or purchase stubs log anything in the test host.